The shop listing action collects its result in a local named ListItem. That name is PascalCase, reads like a type, and says nothing about what the variable holds. The same habit runs through the other controllers, with names like orders for a single order, Vendors, OfferIds, PageIndex and shortDisc. I want these locals given camelCase names that say what they hold, so the controllers read consistently and are easier to maintain. Behaviour must not change in any way: the same filters, the same queries, the same ViewBag values and the same model passed to each view.

Today the shop action declares ICollection<Offers> ListItem, starts it as an empty list, and then lets a chain of filter checks assign to it. A null filter, or any code outside 1 to 7, lists every active offer. Codes 1 to 7 pick one criterion each: category, subcategory, an inclusive price range, vendor, price at or above 1000, price at or below 1000, and a name search. The action then returns View(ListItem). The code works. The only problem is the name, which breaks C# local naming and hides that the variable holds offers.

I'm renaming the local to offers in every branch and in the return. I'm not going further, for example collapsing the chain into a switch or building one IQueryable and adding a Where per branch. Either would be a real structural change. It could disturb query translation or the way the nullable price bounds compare, and it would mix behaviour risk into a naming cleanup. The comments about inclusive bounds, database collation and the missing paging stay exactly as they are, because they still describe the code.

The edge to watch is name collision. Inside the lambdas the parameter is d, so offers clashes with nothing there. I still need to check that no other local or field in the method is already called offers. The parallel renames elsewhere follow the same rule:
- orders becomes order where it holds a single FirstOrDefault result.
- Vendors becomes vendors.
- OfferIds becomes offerId.
- PageIndex becomes pageIndex in the article action.
- ToursPackages becomes toursPackages.
- shortDisc and UnReadNotiCount become message and count.
- The lambda parameter hts becomes hotel.

In the cart action, a local named offers already holds a single Offers; I'm leaving that one alone in this pass. Local names never reach views, so no view or caller has to change. The ViewBag keys CatId, VendorId and Filter stay untouched, which matters because views read those by string.

A test can't tell this change apart from the current code, and that is the point. Any existing tests on the shop action should still pass unchanged. Those tests should cover:
- null and out-of-range filters returning all active offers;
- filter 1 setting ViewBag.CatId;
- filter 3 returning nothing when a bound is missing;
- filters 5 and 6 setting ViewBag.Filter;
- the model type remaining a collection of Offers.
A clean compile across the touched controllers is the main check.